The class that encrypts and decrypts strings with a password is hard to read. Its parameters and locals have names like `p`, `e`, `_check`, `trueInitStr`, `initStr`, `toParse`, `arInput`, `vCheck` and the misspelled `dencoded`. None of them say what the value holds: the password, the input text, the decoded bytes, the cipher payload, the stored checksum. The XML docs repeat the single-letter names, so IntelliSense shows `e` for the text to encrypt. I want clear, descriptive names across the class, with docs to match. Behaviour and output must stay exactly the same.

The constructor takes the password as `p`. It builds a salt from a string table entry, trimmed according to the password length. It then derives 32 bytes with `Rfc2898DeriveBytes` and splits them into `key` and `iv`. `Encrypt` turns the UTF-8 text into bytes and runs them through `CryptoHelper.TransformStreamCrypto` in CBC/PKCS7. It computes `Crc32.Compute` over the result with the key, then prepends the 8-byte check and returns Base64. `Verify` and `Decrypt` both decode the Base64, split off the first 8 bytes and work on the rest. `Decrypt` throws `DecryptingWithWrongPassword` when `Verify` fails.

The logic is easy to follow once you know what each value is, but the names hide that. `trueInitStr` and `initStr` are byte arrays, not strings. `toParse` is really the ciphertext. `dencoded` is the plaintext bytes, and its name is misspelled. `vCheck` is the checksum read back from the input. `_check` is a parameter that looks like a field. So the only fix needed is naming.

I will use one vocabulary in every method. The input string is `text` in `Verify`, `Encrypt` and `Decrypt`. The raw decoded Base64 is `bytes`, the payload after the 8-byte prefix is `cipher`, and UTF-8 input or output is `plain`. The checksum read from the input becomes `storedCheck`, which sets it apart from the one `GetCheck` returns after recomputing. The constructor parameter becomes `password`, and the `SetCheck` parameter becomes `value`, the usual name for a setter argument. I'll also update the `<param name>` tags, since the compiler warns when they don't match the parameter names.

I could also pull the duplicated Base64 split from `Verify` and `Decrypt` into a helper, or cache `GetCheckBytes()` in `Encrypt` instead of calling it four times. I'm leaving both alone on purpose. Each would change the structure, and I want this to be a rename that can be checked by eye, with no chance of changing the output. The mix of `Buffer` and `System.Buffer` also stays as it is. The string table lookups keep the same ids and the same length arithmetic. Only the variable they are compared against gets a new name.

Renaming public parameters has one real effect: any caller using C# named arguments, such as `Encrypt(e: ...)` or `new StringProtector(p: ...)`, would stop compiling. The class is `internal sealed`, so only callers inside the assembly matter. I still need to search for named-argument uses of `p` and `e` before renaming. Positional callers and the method signatures' types are unaffected. Reflection that looks up parameters by name is unlikely here, but a quick search would rule it out.

A test should fix the current behaviour so the rename can be checked. Encrypting a known string with a fixed password should give the same Base64 output before and after, since key, iv and salt derivation are deterministic. `Decrypt(Encrypt(x))` should return `x`, including non-ASCII text, because UTF-8 is used on both sides. `Verify` should return true for output made with the same password. `Decrypt` with a different password should still throw `DecryptingWithWrongPassword`. A short and a long password are also worth covering, so both branches of the salt-length condition in the constructor run.